The play tests cover balloon pick-ups but say nothing about the ray gun. I want a test showing that on level 9, in pro mode, the cart can pick up a ray gun. After that, tapping the brick wall once the camera has moved past it, so it sits between the camera and the cart, should fire the gun. Firing should use one round of ammo and aim the baby's arm at the wall, and the cart must still be alive a second later. The helper that steers the cart onto a pick-up only knows balloons. It should be able to target any power-up, and other test classes should be able to use it too.

Today `Grab` is a private method of `PlayJobsTests`. It scans every object for names starting with "balloon_" whose collider is enabled and which lie more than 1 unit ahead of the cart in z, and it takes the nearest. It filters on colour with a `Func<int, bool>` applied to `o.name[8] - '0'`. It then tilts `Input.acceleration` toward that balloon's x position. It reports success once the balloon's collider is disabled. All of this is tied to balloons, so I can't use it to drive the cart into a ray gun.

I'll move `Grab` up into `PlayTest` as a protected method, so any play test can use it. I'll widen its filter to take a `Func<GameObject, bool>`. Candidates won't be found by name any more. They'll be objects whose grandparent is `cc.powerUpContainer`, which probably means each power-up sits under an intermediate parent inside that container. I'm assuming that from how the ray gun is likely laid out, and it needs a check. Because I test `o.transform.parent != null` before touching `parent.parent`, root objects can't throw. The balloon test keeps its meaning by passing `b.name[8] != '0'` for a coloured balloon and `== '0'` for the black one. The name filter has gone, though, so that index now runs on any power-up under the container. That is fine only if every such child has a name at least nine characters long, which I still need to confirm. A ray gun pick is easy: `CompareTag("rayGun")`.

The success condition needs care. A collected ray gun may be deactivated rather than have its collider turned off, so I treat either `!activeInHierarchy` or a disabled collider as taken. The original only watched `collider.enabled`, which would miss a gun that is simply hidden.

The new test plays level 9 with `pro: true` and grabs a ray gun within 60 seconds. It then finds "brickWall0" and runs until the wall's position in camera space has z greater than 1. That guarantees a screen tap can actually land on it. It records `babyIKScript.rayGunAmmo`, taps the wall's screen point, and asserts three things: the ammo dropped by exactly one, `armTarget` is the wall, and after a one-second wait `cart.isDead` is false. The last check matters because play has to carry on after firing.

Separately, the mother-balloon tests in the other file get their own static `Grab(shoppingCart)`. It steps the engine until the cart passes the balloon, which replaces the fixed `RideTo`, and those tests now also cover the retry. That overload is a static in a different class with a different signature, so it doesn't clash with the protected helper. No other callers of the old private `Grab` exist inside `PlayJobsTests` beyond the balloon test, though I should confirm that before moving it.